The test host has no way to bring the app back after a test ends it. For example, accepting an update prompt finishes MainActivity, and every later test in the shared "App" collection needs a running app. The host should be able to start the app again the way a user's next launch would, with a fresh start page and no leftover handlers from the ended app.

Today the host can start over and call test endpoints such as Expire, but nothing in it relaunches the activity once it has finished. The update test taps OK, waits until MainActivity.CurrentActivity.IsFinishing, and then leaves a dead app behind for the next test. I want the host to start a new MainActivity with an intent on the application context, synchronously through Device.StartActivitySync. It should then wait until Launcher.Screen.Shown of the new Application.Current.MainPage returns a page, and store that page in StartPage so later StartOver calls work from it.

The subtle part is BaseService.SessionErrorEvent. It is static, and the old App subscribed SubscribeToSessionErrors to it. If I only relaunch, the dead App's handler probably stays attached and runs as well as the new one. So I unsubscribe it through App.Current before the new activity creates the new App. The update test calls this only when the activity is finishing, after logging out so the restart looks like a new user's start. The subsequent tests in the collection should then pass on the restarted app.